The logging calls in the flat-file import reader still go through the ACInvest-named LoggingManager methods. The product is GalveVo, in the TALLENEX.GalveVo namespaces. Error logging should use GalveVo-named methods everywhere, with the same behaviour, so naming is consistent and the old product name disappears from the code.

This import reader has three catch blocks. Two of them call LoggingManager.LogACInvestSystemError(ex) and return false. The inner one calls the overload that takes ex.Message and ex, then rethrows with throw ex. The logging itself is fine. The problem is naming: these methods carry the old ACInvest product name, while the namespace is TALLENEX.GalveVo. The rename has to be a pure rename. Each call moves to LogGalveVoSystemError with exactly the same arguments, and the surrounding control flow stays as it is: the return false paths and the throw ex.

This can't be done one file at a time, because the LoggingManager methods themselves get renamed. Every caller across the solution therefore has to switch at once, or the build breaks. That includes the sibling import readers, the UI pages, the tagging service, the presentation helpers and the distribution engine, along with the LogACInvestBusinessError calls, which move to LogGalveVoBusinessError. I could keep the old names as obsolete forwarding wrappers, but that keeps the stale name alive. Compiling the whole solution is the real check. A test should only confirm that errors still reach the same log targets.